When a contract has no S21.G00.78.001 remuneration code, the retirement-regime 787 check fails with an exception instead of moving on. An absent or empty code should simply be skipped, the same way S21.G00.81.001 already is, so that the control finishes for every contract.

The control fetches codeRemuneration through FindValeurDonneeDescendant_AsString for S21.G00.78.001. It then passes the value straight to _codes78AControler.Contains. The existing comment says a null argument makes Contains throw. That depends on the collection type behind _codes78AControler, which I should confirm, but the comment is explicit. Further down, the S21.G00.81.001 value is checked for emptiness before use. The 78.001 code has no such check, so a missing rubrique probably returns null and stops the whole evaluation.

I'll mirror the 81.001 handling with string.IsNullOrEmpty and short-circuit the condition before Contains. Empty and null both mean "no code," so neither should match anything in the list. I'll also rewrite the stale comment.

Tests should feed a contract missing S21.G00.78.001 and one with an empty value, and assert no exception and no contribution lookup. They should also show that codes like 02 or 63 still reach the S21.G00.81 search.